The Reference button on result cards can stay unresponsive after it is tapped. It relies on a rebind to become clickable again, so it can stay dead when the rebind doesn't happen or no reference exists. Repeated taps should still be blocked while the dialog opens, and the button should work again afterward.

In the click handler, `referenceButton.Clickable` is set to false to block double taps, and the comment says `BindView` restores it on the next bind. That only happens if the view is rebound. If no reference is found for the fiber, or the list is never refreshed, nothing restores clickability and the button stays dead. Also, `dialog.Show` only queues a fragment transaction, so re-enabling the button right after it would reopen the window for duplicate dialogs.

I'll call `_baseActivity.FragmentManager.ExecutePendingTransactions()` right after `Show`, so the dialog is actually added before the button comes back. Then I set `Clickable` back to true after the reference branch, covering both outcomes, and update the comment to match. `BindView` may still reset the flag, which does no harm, but it's worth a look. A test should check two things: the button is clickable after a tap on a fiber with no reference, and a tap with a reference opens exactly one "card_ref_dialog".